The text panel only works for its first staged print. Once the player closes it, later prints on the same panel ignore taps, so it never closes again. A tap on a timed print with no stage breaks on the missing stage. After a timed print closes itself, the panel keeps catching taps. The panel should be reusable, and every print should close cleanly.

In the staged print path, StopStage returns early when isStop is true. That flag is set on the first close, and nothing ever clears it, as the old comment says. After that, any later print with a stage shows its text but cannot be closed by a tap. The same close branch calls stage.StopStage() without checking for a stage. When the panel is showing only a timed print, a tap there dereferences a null stage. The timed routine also triggers the Stop animation but never turns off m_RaycastImage, so invisible input blocking stays on.

I reset isStop in the staged print setup right before the typing coroutine starts. That gives each staged print its own single close. I guard the stage call with a null check. I call disableRaycastImage directly after the timed Stop. The sibling printer in the other namespace has the same bugs and gets the same fixes. Tests should pin down three things: two staged prints in a row both close, a tap on a stage-less timed print closes it without error, and raycastTarget is off after the timer ends.